The SQL constant that holds the location insert statement has a misleading name. It reads as though it were about keeping or retaining something, when it actually inserts a row into the location table. Several methods share it, including ones in another class, so the name should clearly say what the statement does. The rename must not change any behaviour.

DBLocation holds an internal const string, Keep, containing "insert into location(pin,data) values(@p0,@p1)". LocationData executes it once, and BatchLocationData splits str2 on ';' and executes it for each record. The class further down the file also refers to it as DBLocation.Keep. In LocationDataA it runs after Update. In the batch method it runs once per record, after the asset's gps has been set to the last record. The name Keep hides the fact that this is the insert statement. That is confusing at these call sites, especially next to the explicit update statement and the Update helper. I'll rename the constant to Insert, which matches its SQL, and update all four references.

The constant is internal, so other files in the same assembly may also use it. Before renaming, I need to search the project for Keep; any remaining reference would fail to compile. I'll keep the SQL text, the parameter order and the method signatures exactly as they are, so this is a pure rename. The existing tests covering the single and batch insert paths should pass unchanged. There is no new behaviour to pin down.